Anyone who builds a VesselCargoContainerHoldsAndCapacityDimensionViewModel, from an existing entity or as a new one, has to pass the container-hold visibility flag even when only the capacity-and-dimension section is wanted. Callers should be able to leave that flag out and get the section hidden by default. This cuts noise and keeps new call sites short.

Both constructors of VesselCargoContainerHoldsAndCapacityDimensionViewModel take isCapacityAndDimensionVisible and isContainerHoldVisible as required bools, and only isCarDeckLoadAndDeckArea defaults to false. The entity overload passes false to the base and the context-only overload passes true, with a fresh entity. Because the container-hold flag has no default, a screen that only shows capacity and dimension must still spell out false for it. I want isContainerHoldVisible to default to false in both overloads, matching how isCarDeckLoadAndDeckArea already works. C# lets a default sit there because every parameter after it is optional too. I could add extra overloads, but defaults keep one constructor per shape and fit the pattern the class already uses.

Callers that pass both flags by position keep their meaning. I still need to check that a context-only call cannot now bind ambiguously to the entity overload. That looks unlikely because the first parameter types differ. Call sites in other files can then drop an explicit false. A test should confirm that leaving the flag out leaves container holds hidden and that explicit true still shows them.